Some local variable names in the data-access code are unclear. In Insert, the Database instance is called `tank`. In SearchAll, the collection of Gijutu rows is called `an`. Anyone reading these methods has to work out what each variable holds. Rename them so the names say what they contain. Behaviour must stay exactly the same.

Insert builds a Database from db_file and stores it in `tank`. The only use of `tank` is a call to tableExists("gijutu"), which runs after a File.Exists check, and if either test says the table is missing, the method opens a SQLiteConnection to create it. SearchAll fills an ObservableCollection<Gijutu> named `an` from a reader, turning a non-numeric id into 0 through int.TryParse, and then returns it. Neither name says anything about its contents. I am renaming `tank` to `db` and `an` to `gijutuList`. The second name follows the `customerList` naming being adopted elsewhere in this same cleanup.

This is a purely local rename. Both variables live inside a single method, so no signature or caller changes. The order of the two checks in the condition stays as it is, so File.Exists still runs first and tableExists never creates a missing file. I am not restructuring the code or adding a helper, so the change stays easy to review. A build will confirm that every reference was updated. The existing behaviour to protect is that SearchAll returns the same rows and that Insert still creates the table only when it is missing.